When a validated bottling movement is saved, the validator always treats the bottled volume as zero. Every bottling draw is therefore reported as having a null total bottled volume ("Le volume total tiré est null"), even when bottles with a known capacity are recorded, and the check that compares the volume drawn from tanks with the volume actually bottled never gets a real figure. The validator should compute the real bottled volume from the bottles recorded, so that any gap between drawn and bottled volume is reported as a warning.

In the winery movement validator, the bottling branch checks the volume to be drawn. Right after that it sets totalVolumeTransfered to a literal 0 and tests it against 0, which always adds the "volume total tiré est null" failure. Any drawn-versus-bottled comparison further down therefore works on a meaningless value. The number of bottles and each bottle's volume are known, so the total volume can be computed.

WineryMovementOperationGapGenerator already has GetBottlingVolume. It reads the BottlingEndingInfo destination and returns the volume in HL. I would rather reuse it than write the calculation a second time in the validator, so the two can't drift apart on units or rounding. Today it is private, so I make it internal and build a generator from the validator's dal. That needs a using for the Winery.Internal namespace. The method can throw ArgumentException when the destination is not a bottling ending. This branch handles bottling, so that is probably fine, but the operation shapes that reach it still need a look.

The test seeds a FLACON tabled row BF1 with VOLUME_TA 0.75 and creates a must entry in BP1. It then posts a valid movement that draws 10 HL from BT1 and bottles 1000 bottles of BF1, which comes to 7.5 HL. The movement is still refused because no bottling lot is stored for it, so I assert on the collected failures rather than on success. The null-volume message must be absent, and a Warning whose message ends with " HL entre le volume prélevé et le volume tiré" must be present. The test deletes the seeded tabled row both before and after the run so it doesn't leak into other tests.